Repairing the railway station in coins leaves an empty drop behind. The player has to tap the tent once the work ends, and again to take an empty first load, before the train brings anything. A coin-paid repair should finish when its timer ends, so the first train arrives loaded with rewards to claim.

Right now the EntityJob constructor that takes an ItemCraftData sets LeavesDrop to true, even when the recipe has no item. Finish treats HasItem || LeavesDrop as "dropped", so an itemless repair leaves an empty drop, and the work only ends when that drop is claimed. The flag is also saved as "r" and loaded back. I'm removing LeavesDrop completely so that only HasItem decides whether a drop exists. The repair then ends with its timer, and, probably through EntityExportParts.DidRepaired, the first train comes in on its own. A hidden extra condition in Finish would be harder to follow than simply having no flag.

Old saves can still hold an empty drop or an "r" key. The load code stops reading "r", and the claim path that removes empty drops stays in place, so those saves still finish. I'm only changing that comment. The rail test should check that after the wait, one tap hands over the first load's coin rewards and produces three Camelcade requests.